The frame step and the routine for running frames over a span of seconds are each written out twice: once in the interactive runner script and once in the test helper `Play`. If the two copies drift apart, the interactive runner and the tests advance time differently, and a scripted "wait" in one no longer matches a wait in the other. I want one shared definition that both use, alongside the scene registration they already share. I also want the board tests tidied so the repeated lookups and magic timer numbers don't hide what each case checks.

Right now the runner script declares its own `frameTime` of 1/16 second. Its "wait" command loops frames of at most that length until the requested seconds run out. The test helper `Play` has a public `frameTime` constant with the same value and a `Wait(double)` holding the same loop. Both callers already depend on `Scenes`, since they call `Scenes.Register()` to set up the shuffle scenes and menus. That makes `Scenes` the natural owner of the time-stepping too.

The cause is plain duplication. Nothing stops someone from changing the step in the runner and forgetting the tests. Then a replayed session and a test reach different frame boundaries for the same number of seconds, and timer text could read differently. I'll move the constant and the loop into `Scenes` as `Scenes.frameTime` and `Scenes.Wait`. The runner's wait command becomes a single call, and its per-line `Engine.Frame` uses `Scenes.frameTime`. I considered leaving `Play.Wait` as a forwarding wrapper, but that keeps two names for one thing. Deleting it from `Play` and pointing callers at `Scenes` is cleaner.

The loop itself must behave exactly as before. It subtracts `frameTime` from the remaining seconds while more than zero remains, and it runs each frame with `Math.Min(frameTime, left)` cast to float. A final partial frame is therefore still shorter, and a wait of zero or less still runs no frames. I'm not changing the arithmetic, so existing expectations should hold.

Every caller has to follow the move. In the board tests, the game-over test, the confirm-screen test and the play-again test use `Play.Wait` or `Play.frameTime`, and so does the win test's trailing frame. The share test in the main menu extras tests calls `Play.Wait(2)` twice. Any other test files using those members probably need the same edit, and I'll search the project for remaining references. `Play.Load`, `Play.Script` and `Play.Output` stay where they are.

While I'm in the board tests, I'll pull the repeated `SelectMany`/`First` lookup of the `ShuffleMode` script into a small `Board()` helper. `Load` uses it, and the play-again test uses it for its not-same check. That check previously matched on `board.GetType()`; the helper matches on the name prefix. Only one `ShuffleMode` script should exist per loaded scene, so the result should be the same. I'll also stop encoding per-size timer values with nested ternaries. The confirm-screen and play-again theories will take the starting seconds, 90, 180 and 240, as a second inline parameter. The paused reading is then asserted as `seconds - 10` and the fresh round as `seconds`, which matches the old 80/170/230 and 90/180/240.

The tests should pin several behaviours, all unchanged. A wait of `seconds - 1` leaves the game-over screen hidden with "1" showing, and a further wait triggers game over exactly once with its clip. The confirm screen freezes the timer at ten seconds below the start, and the timer moves again after dismissal. Play again reloads the same scene with a new board script and a full timer. The share test still expects its output once and nothing on a second press. Passing these across all three sizes confirms the shared wait steps time exactly as the two copies did.